The data tests do not cover two save/load risks. If the newest local save decrypts fine but does not hold game data, loading it should report failure and leave the running game, money included, untouched rather than replacing it. And an item attribute whose factor is fractional, such as an enchantment at 1.75, should come back from a save and load with that exact value, not rounded or lost. Both should be pinned by tests.

Job05_DataTest already drives the data dialog: it starts a game, opens the dialog with doShowDataDialog, runs the clock, calls dataDlg.doLoadFromLocal and checks the newest record through loadNewestRecord. I reuse that flow rather than calling the load routines directly, because what matters is what a player sees through the dialog. For the corrupt case, a file that fails to decrypt is not enough; the interesting failure is a record that decrypts cleanly but holds something like a bare money field. So I write that payload to GameData.getFilePath, encrypted the same way GameData.save writes it, with the same placeholder key. I set money to 4321 after startup, then assert that the record starts with S_ALERT_LOAD_DATA_FAILED, that GameData.instance is still the same object I held beforehand, and that money still reads 4321. A half-applied load would probably break one of those checks.

For the factor, I put a normal level-1 sword with an ExtraStr attribute at 1.75f into the lost items, since that list gets saved along with everything else. I save, load through the dialog, expect S_ALERT_LOAD_DATA_SUCCESS, and use Assert.Single twice to get the one lost item and its one attribute before comparing type and factor. I chose 1.75 because it is exactly representable as a float, so an exact equality check is fair, and a value stored or read back as a whole number would fail it. These are test-only additions, so I change no other file.